Fetching the mission list breaks for players whose email has characters with special meaning in a URL, such as "+" or "&", because the address reaches the server mangled. Logging in without an access token should also still send the form. Both should just work.

In GetMissionList the endpoint interpolates userEmail straight into the query string, unescaped. A "+" probably arrives as a space and an "&" cuts the email short, so the server looks up the wrong user. The interpolation also uses the reactive property itself rather than its Value, so the text depends on that type's ToString. I'll read userEmail.Value and pass it through Uri.EscapeDataString. That escapes a single query parameter, unlike escaping the whole URL, which would leave "&" alone. Paging stays fixed at page 1 with limit 10.

In the login call, the token can be null for a first login. WWWForm.AddField with a null value probably fails or drops the field, so I'll send an empty string instead. A test should fetch missions for an email containing "+" and check that the rows load. The mission claim and subscription fixes are handled elsewhere.